The heat exchanger solvers decide whether to use the ammonia-water mixture property routine (CEEEAWMIX) by checking for the wrong fluid. In this file the check is `Refrigerant.Air`, and other solvers check for CO2, R744, DryAir or R718 instead. As a result, real ammonia-water cases get the wrong property path and wrong outlet temperature, quality and density. Actual Air runs get mixture properties they should never receive.

In this solver, three places branch on `mRefrigerant == Refrigerant.Air`. The first computes the outlet refrigerant temperature from hr_pout3. The second reads quality and density (`CEEEAWMIX.BulkQ`, `BulkRHO`) for the pressure-drop step. The third handles mh_refout in the effectiveness routine. The first and third branches fill `inputs` with enthalpy in kJ/kg, pressure in bar and, probably, an NH3 mass fraction. These are the mixture routine's inputs, so the branch is clearly meant for ammonia-water. Testing for Air sends NH3H2O down the generic property path, which likely has no data for the mixture. It also sends Air through mixture code it does not belong in. The other solvers show the same fault with CO2, R744, DryAir and R718. One of them even carries a comment saying there are no thermprops for the NH3/water mixture.

The fix is to compare against `Refrigerant.NH3H2O` in all three places, and to do the same in the sibling solvers, including their `!=` guards and the "Not Air" comment. I am keeping the existing structure rather than adding a helper, so the change stays minimal. Tests should run an NH3H2O case and confirm the outlet temperature and quality come from the mixture routine. They should also check that Air, CO2 and R718 cases no longer enter that branch.